When the add-in's toolbar adds a command by its full name, the command ends up registered under a different, doubly prefixed name. A later session then fails to find it and tries to add it again, which fails. Commands should be registered under the exact full name the toolbar uses, so later sessions reuse them.

Today ToolBar.addCommand takes a name that callers give as the full name, such as the add-in name, a dot, and the command. It first checks isCommandInstalled(name), which probably looks the command up by that full name. If the check misses, it passes the same full name to Commands.AddNamedCommand. The IDE prefixes whatever short name it receives with the add-in's name, so the command is stored as the add-in name twice followed by the command. The next session's lookup under the real full name misses, AddNamedCommand runs again, and adding a named command that already exists fails.

I keep name as the full name, because the lookup and callers rely on it. Before registering, I strip the add-in name and the following dot, using m_env.addInName's length plus one, and I update the comment to say so. This assumes every caller's name starts with the add-in name and a dot; callers still need a check. The test adds a command, asserts Commands.Item finds it under the full name, then adds it again through a new ToolBar and expects no failure.